Many of the game's C# scripts carry using directives for namespaces they no longer reference. These include workshop map, item, utility, networking, UI and pathfinding imports. The clutter hides each file's real dependencies and makes refactoring riskier, so the stale imports should be cleaned out without changing any behavior.

This file, like a batch of others across the scripts, imports namespaces it probably no longer touches: Assets.Scripts.Controllers.Workshop.Map, Assets.Scripts.SceneObjects.Item, Assets.Scripts.Utils and UnityEngine.Networking. They likely stayed behind after earlier refactors moved code elsewhere. I'll drop only the ones nothing in the file resolves against. I'll keep the Object and Random aliases and the Workshop, LevelManagement, Npc and BehaviorDesigner imports, because those still appear to be used. I'm pruning by hand, file by file, rather than with a blanket IDE "remove unused" pass over the whole project. A bulk pass could strip directives that are only needed under conditional compilation symbols or by extension methods.

Some edge cases need care. An extension method or an attribute from a removed namespace would stop resolving. An ambiguous type name could also start binding differently. The real test is that the project still compiles cleanly in the editor and in player builds, with no new warnings. Gameplay behavior must stay unchanged.